This view no longer builds against the shared model. It colours a card's overall rating and each attribute with Motivation names that the enum no longer has: Extreme, Strong, Average, Weak, None. Elsewhere the app now uses the levels Poor, Low, Null, Medium, High. The lineup screen this view opens also needs one more argument than it currently gets. The view should compile and colour ratings with the current levels, so rating cards look the same as the other screens. It should also keep opening the lineup screen from its button as before.

Today the rating colouring runs a five-step ladder. For the overall value, exactly 9 maps to Extreme, 7 or more to Strong, 4 or more to Average, 1 or more to Weak, and anything below to None. Each attribute uses the same ladder with thresholds 8, 6, 4 and 2. Those enum members no longer exist. The line-factor screens have already moved to Poor, Low, Null, Medium and High, with High at the top and Null at the neutral midpoint, so I follow the same vocabulary rather than adding the old names back. Restoring them would split the palette Controller.GetColor serves between two naming schemes.

The mapping I use: the top band goes to High, the two middle bands both go to Medium, the 1–3 (or 2–3) band goes to Low, and the bottom goes to Null. Poor stays unused here, because Null is the neutral level the other screens use for an exact factor of 1. With this mapping the 7–8 and 4–6 overall bands, and the 6–7 and 4–5 attribute bands, get the same colour. The comment above the ladder still describes five distinct tiers and needs updating to match. The bounds themselves do not change: the == 9 test, the >= comparisons and the final else catching anything below the lowest threshold.

The other break is the button that opens LineupViewLine. Its constructor now takes a further boolean after Team.LeagueId. I pass true, and I still need to check against the constructor what that flag controls. The Controller.Push call and its own second argument stay as they are. A test should check a few representative values per ladder, such as 9, 8, 7, 4, 1 and 0 for overall, and map each to the expected level. It should also cover the boundary on each side of every threshold.